The measurement repository can't report how much of a contract has been measured net of the lines that don't count against its balance. Callers checking contract balances need that figure: the measurements' document totals less their calculation-billing and line-source-1 lines.

The measurement repository answers questions such as whether a correction-pending measurement exists. It does not sum what a contract has been measured for. The interface now declares GetSumMeasurementedBy, and its comment says the sum must leave out the lines IMeasurementLineRepository.GetTotalToNotDeduceFromMsrLines counts. I take those to be lines with BillingType 4 or MeasurementLineSource 1. I could call that line repository per measurement, but this repository doesn't hold it. Two queries inside one Execute are simpler: sum DocTotal over the contract's measurements, then sum MeasurementTotal over lines joined to measurements of that contract that match the condition, and subtract.

Both sums are cast to decimal? and fall back to 0, so a contract with no measurements gives 0, and one with no excluded lines gives its document total, rather than failing on an empty aggregate. I still need to check that the condition matches the line repository exactly. A test should cover one contract that has ordinary lines, billing-type-4 lines and source-1 lines. It should also check that another contract's measurements are ignored.